The test helper in the IISCrypto tests finds the day's log file by hardcoding the name "IISCrypto" plus the date. If the base name of MainForm.LogFileName ever differs, the tests read the wrong file and miss the logged output. The path should follow whatever name the application configures.

Right now Start takes only the directory of MainForm.LogFileName and joins it with a literal "IISCrypto", today's date as yyyyMMdd, and ".log". That assumes the configured log file is named IISCrypto.log. The helper then records the file's current length so later reads can see what the launched IISCrypto.exe appended. If someone renames the log or changes its extension, the test silently looks at a file that never grows. The rolling daily file probably comes from Serilog, which inserts the date between the base name and the extension. So I want to derive all three parts from LogFileName itself.

I'll use Path.ChangeExtension with null to strip the extension. Then I append the date, then add back Path.GetExtension. That keeps the directory, base name and extension exactly as configured. I'll add a short comment saying why the date sits before the extension. If LogFileName has no extension, GetExtension returns an empty string and the path still comes out as name plus date. The existing File.Exists check still handles a missing file by treating its length as 0. The date is still computed with DateTime.Now at startup, so a run that crosses midnight could still look at the wrong day's file. A test should confirm that output written by the launched program appears in the resolved file.